When more than one player is tracked, achievement progress is stored once per achievement instead of once per player. Each player's calculated value overwrites the previous one, so the progress-changed check keeps succeeding and progress update events fire every frame even when nothing has changed. Progress should be compared per player, so that a progress update is reported only when that player's progress actually changes. Repeated frames with no activity should then report nothing.

In both progress-checking loops, the code computes `newProgress` with `achievement.CalculateProgress(playerIdentifier)` and compares it with `achievement.Progress`. That is one float per achievement, shared by every player. With two players whose values differ, say after barrels are destroyed for player 0 and player 1 separately, each pass sees a difference against the other player's stored value. It writes its own value, calls `UpdateAchievementProgress`, and triggers the delegates. The next pass flips it back, so the updates never stop. The existing comment even admits this.

I'll keep a dictionary in the controller keyed by player identifier plus achievement identifier, and compare against that instead. A missing key reads as 0 through `TryGetValue`. So a player with zero progress never fires, and the first nonzero value does. That matches the old behaviour when `Progress` started at 0. When the value changes, I store it in the map, still set `achievement.Progress` to the last changed value for any callers that read it, and continue as before. Making `Achievement` hold per-player state would touch the model and whatever else reads `Progress`, so a side table in the controller is less invasive. The same fix has to go into both loops. I'll also replace the misleading comment.

The test sets up a counting handler delegate for player 0 and gives two players different barrel counts. It runs one frame to settle, resets the counter, runs several more frames, and asserts zero progress updates.